The test-side Modals helper, which answers modal windows during UI tests, only recognises the XL7000 print form. Upcoming MLi tests need the LorbeLia print form treated the same way: noted by its title and closed. The existing out-of-range X offset test should also check what the error message says, not just that one appeared.

Modals runs an action and, from a timer on the same thread, answers whatever modal opens. Message boxes and password and file dialogs get answers. A form that is an XL7000PrintForm has its Text recorded in Texts and is closed. The MLi tests drive the LorbeLia print form, PDMLIPrintForm, which now uses the same EditableProperties grid from XL7000. Modals does not recognise that form, so when it comes up modally nothing closes it and the test hangs. I am extending the type check to accept PDMLIPrintForm as well. The test namespace has its own Tests.LorbeLia, so I refer to the form as global::LorbeLia.PDMLIPrintForm. I considered matching any Form instead, but that would also swallow unexpected dialogs. The doc comment needs to name MLi as well.

While I'm here, the X offset test only asserts that a single modal text appeared after entering 150. It should pin the message too, so it will check that the single text contains "(150 not in range 0..100)" while the grid keeps "X offset=10".